The method that finds the wired interface for adding a route runs `route print`, but its local variables are named as if it handled ipconfig output and adapter lists. Anyone reading or maintaining this parsing code gets misled about what data it is handling. The names should match what the variables actually hold, and behavior should stay exactly the same.

The method starts a process running route print, reads all of its standard output into a string named outIpconfig, and splits it on CRLF into vPrintList. It then walks those lines looking for one containing "10.176.". When it finds one, it splits that line on spaces into vAdapterList, sets match, and breaks. Later it iterates vAdapterList, skipping empty strings, and per the existing comment keeps only the fourth non-empty field. Neither name fits. The output comes from route print, not ipconfig. The split array holds the words of a single route line, not a list of adapters. The method's own opening comment already says route print is the only reliable source, so the names contradict it.

I'll rename outIpconfig to outRoutePrint and vAdapterList to vWordList, updating every use inside the method. Both are locals, so nothing outside the method has to change. vPrintList already describes its contents and keeps its name. This is a pure rename: the split separators, the "10.176." match, the break and the field selection all stay untouched. A regression test, if one is wanted, would only confirm that the same route line still yields the same interface value.